Division by zero in the MIPS interpreter does not match the hardware. DIV and DIVU with a zero divisor leave HI and LO unchanged, so programs that rely on the real results diverge. It also disagrees with the dynamic code path. Both should produce the hardware values instead.

In the interpreter's DIV case, MipsInterp special-cases int.MinValue / -1. When the divisor is zero it simply does nothing, and DIVU does the same. So LO and HI keep whatever an earlier operation left there. The DynamicCode path has its own behaviour: it zeroes both registers when rt is register zero and leaves them alone when rt is a nonzero register that holds zero. Neither matches the hardware. On a zero divisor the hardware sets HI to the dividend. For signed division it sets LO to -1 when the dividend is 0 or more and to 1 when it is negative. For unsigned division LO is 0xFFFFFFFF.

I am adding an explicit zero-divisor branch in both cases, with the sign test on the signed dividend. That is better than trying to special-case register zero, since a register holding zero and register zero have to behave the same. The MinValue / -1 branch stays as it is. DynamicCode needs the matching fix so the two engines agree. Tests should cover positive, zero and negative dividends over a zero divisor for DIV and DIVU, including rt = $zero, and should check that both engines give identical HI and LO.